The chart drawing code wraps the "display all years", "running average" and "average" checkboxes in ToggleButton casts every time it reads whether they are checked. This adds noise to an already long routine. Separately, the running-average buffer is sized with a bare 64 instead of following runLength, so the two could drift apart. Please tidy both without changing what gets drawn.

In the redraw routine, each test of xbDisplayAllYears, xbViewRunningAvg and xbViewAverage casts the control to ToggleButton before reading IsChecked. These controls probably already expose IsChecked, likely as checkbox-style ToggleButton subclasses, so the cast adds nothing. I will read IsChecked directly and keep the comparison against true. That matters because IsChecked is nullable: an indeterminate or unchecked box still counts as unchecked. I considered reading each value once into a local, but the controls are tested in separate branches, the all-years one and the slider-window one. Touching only the expression keeps the branch structure as it is. I still need to check whether the ToggleButton namespace import has other users in the file before deciding whether to drop it.

In the constructor, rAvg is created with a literal 64. The comment there says that number is meant to match runLength. Sizing the array with runLength turns that into a real link instead of a coincidence. The running-average code in the slider branch notes that rAvg must be at least runningAvgLength long. The comment says the selectable lengths run from 5 to 32, which stays inside the buffer as long as runLength does not shrink below that. A test should toggle each checkbox and confirm the plots match the current output, including the running-average and average overlays in both branches. It should also check that rAvg.Length equals runLength.